Saving the lines of a discount request in tsolicituddescuento reads numbers wrongly. Amounts the page posts back with a point as the decimal mark, such as a fixed amount of 100.50, come back as a different value. They can also trip the range check and give a "badnum" error. The posted originals of each line are misread the same way, so the form can think a user changed a line they never touched. Posted numbers should be read with the point as the decimal mark, so that a request saves exactly the values shown on screen.

The routine that reads a posted grid row turns every numeric field into a number through context.localUtil.CToN, passing "," then "." as the separator arguments. That covers the income-source id (A1193Solic), the principal (A1199Solic) and the fixed amount (A1251Solic). It also covers the numeric Z originals, the numeric A values copied from those originals for columns with no input, the O values for 1251 and 1200, and the nRcdExists_49 and nIsMod_49 flags. The id and the fixed amount are each parsed three times, twice inside the range check and once in the assignment. The principal is parsed once, with no check.

I read CToN's second argument as the decimal mark and the third as the thousands separator, though I should confirm that against the utility. If that holds, the code treats "," as decimal and "." as grouping. The page probably writes its values with a point as the decimal mark. Then "100.50" is read as 10050, and a fractional fixed amount is inflated by its digits after the point. In the worst case it pushes past 999999999999999.99, and the row fails with badnum, AnyError set to 1 and the value forced to 0. The Z and O fields are hurt more quietly. They exist so the A values can be compared with what was first loaded, and a misread original makes an untouched line look modified or makes a real change invisible.

The fix I prefer is to pass ".", "," everywhere in this routine, so input fields, originals, old values and flags all parse under one convention. The other route would be to change how the page writes numbers so they match the current parsing. That touches rendering in many places and would still leave the comparison between the A values and the Z originals exposed to any mismatch between the two paths. Keeping the range checks and the assignments on the same arguments matters too. A check that parses one way while the assignment parses another would accept one value and store a different one.

On edge cases: whole numbers without grouping, such as the id 20200 or the flags, parse the same either way, which is probably why the fault looks intermittent. Anything with a decimal part, or with a thousands separator, does not. The principal has no range check, so a misread value there goes straight into a cast to long with no error at all, and that is worth covering explicitly. Negative fixed amounts down to -99999999999999.99 must still pass the lower bound.

Other routines in the same transaction probably read posted numbers the same way, for example the header fields or the validation callbacks. They still need a look, so the whole form agrees on one convention. I also want to check the server's locale settings, because CToN may take defaults from context.

A test should open a request whose line carries a fixed amount with a fractional part, post it back unchanged and save. It should confirm that no badnum message appears and that the stored amount and income-source id are unchanged. It should also edit one line and confirm that only that line is treated as modified. The group 202 data, with request 20201 changed, 20202 blocked from deletion by a movement and 20203 deleted, is a reasonable base. It only needs an amount that is not a whole number to make the fault show.